The block-model coordinate system interface returns and accepts bare three-double and three-int tuples, so positions and indices come out as Item1/Item2/Item3. In the offset coordinate system, the overrides of the world/block-model conversions name their elements px, py, pz, and callers reach into results as .px/.py/.pz. The names depend on which declaration a caller happens to go through, and nothing tells positions from indices at a glance. Positions should read as X, Y, Z and indices as i, j, k, consistently across the interface and the offset implementation, with no change in behaviour.

Today the interface declares WorldToBlockModelSpace, BlockModelSpaceToWorldSpace, WorldToIndex, BlockModelSpaceToIndex and the IndexToWorldPosition(s) members with plain ValueTuple types, so the element names come only from whoever overrides them. BlockModelCoordinateSystemWithOffset overrides the two space conversions with (double px, double py, double pz). The two factory methods that build an offset system read bbMinCalc.px/.py/.pz, where bbMinCalc comes from coordSys.IndexToWorldPosition(..., NamedBlockPositions.Centeroid). Those names resolve only through whatever return type IndexToWorldPosition declares on the concrete type they call.

The interface now uses (double X, double Y, double Z) for positions and (int i, int j, int k) for indices. With that, this file has to follow. The overrides' return and parameter tuple names should match the base signatures. So both overrides change to X, Y, Z. The offset arithmetic in WorldToBlockModelSpace reads worldSpace.X/.Y/.Z. The two resultOffset computations read bbMinCalc.X/.Y/.Z, on the assumption that IndexToWorldPosition now returns X, Y, Z names, which I still need to confirm. I keep the local deconstruction into px, py, pz inside the method bodies. Those are just locals, and renaming them adds churn without meaning. The same goes for the local toCalc tuple, which is passed on by position to base.WorldToBlockModelSpace.

I considered simply dropping names and using Item1..Item3 everywhere. That loses readability and doesn't help tell position from index. Named tuples are erased at runtime, so this is purely a source change with identical arithmetic. The offset is still added going to block-model space and subtracted going back. The offset is still the box minimum's distance to the centre of the block that contains it.

Other places probably still use .px or mismatched names against the base class. Any other override of these members, and any caller using .px/.py/.pz on these results, needs a look. A test should show the conversions unchanged. A round trip through WorldToBlockModelSpace and BlockModelSpaceToWorldSpace on the offset system should return the input. resultOffset should equal the centre of the block containing the box minimum minus that minimum, as in the existing comment's 5.0 and 4.2 giving 0.8.